The test wizard mishandles some runs. A cancelled testing run can leave the page in an error-like state. A run that produces no results at all is treated as a success instead of being reported. Mutant directories whose names only partly match the expected pattern get picked up. The wizard should report an empty run as an error, treat a cancel as a cancel, and match only real mutant directories.

The DoWork handler calls createAnalisysData and returns early when CancellationPending is set, but it never sets e.Cancel. Because of that, the completed handler cannot tell a cancel from a normal finish. If createAnalisysData comes back with an empty totalDict, nothing flags it, so the wizard moves on as though testing worked. My plan is to set e.Cancel = true on the cancel path and to put an Exception into e.Result when totalDict.Count is 0, with a message telling the user to check the testing tool and the test files. Reusing the existing e.Result is Exception branch means the error label, the message box and the Save-off handling all stay in one place. That branch then needs a !e.Cancelled guard, so a cancelled run never reaches it.

The mutant-directory regex is currently unanchored, accepts an empty number part and excludes only backslashes. As a result it can match a fragment in the middle of a path. I'll anchor it to the end of the name, require at least one digit, allow an optional underscore before the digits, and exclude forward slashes too. mutants.Add still throws on a duplicate name, and that failure probably surfaces through e.Error.

Related null guards in disposeExcelFile and its caller keep cleanup from throwing when Excel was never opened.

Tests should cover four things: a cancelled run does not show the error dialog, an empty totalDict does show it, paths like ".../Foo_ABC_12" match with the name "Foo_ABC_12", and a path with no digits does not match.